The CIAP management screens no longer build, because they still create their data-access object as G110. The SPED CIAP data class now goes by CIAP, and it covers G110, G125, G126 and G130. The partial class frmTORROREXGestaoCIAP needs to compile and keep its current behavior for looking up assets and updating G130 rows.

In this part of frmTORROREXGestaoCIAP there are two places that create a G110 object with the four usual arguments: the MYGASGER, CENTRALIZADOR and SPED connection strings and CaixaEntrada. The first is the asset-code validation handler, which calls SelectBem and uses Retorno as the instalment count. The second is the G130 item-code update, which sets MES to the two-digit month and ANO to the year before it writes back to the grid. The data class has been renamed to CIAP, and other partial files of the same form are being moved over the same way, so the constructor calls in this file are the only thing left to fix. Keeping an alias called G110 would also compile. I don't want that, because it leaves two names for one class, and a single class serves every register anyway.

I only change the type name. The local variable names G110tb and tabG110 stay as they are, and so do the argument lists. I'm assuming CIAP keeps the same constructor signature and still has MES, ANO, SelectBem and the rest; I still need to check that. I also need to search the project for any other uses of G110. A test should confirm that a known asset code still returns its description and instalment count, and that an unknown one still returns an empty string.